On the sale screen's on-screen keypad, typing into the rebate, rebate price and quantity boxes goes wrong when the caret or selection starts at the very beginning. If the whole value is selected and a key is pressed, the replacement fails instead of leaving just the pressed key. If the caret sits before the first character, the key lands after that character instead. Cashiers expect keypad input to replace the selection, or insert at the caret, exactly as typing would, in all three boxes.

The keypad handler does the same thing for txt_Rebate, txt_RebatePrice and txt_Number. It reads SelectionStart, assigns Text with the selection removed, then assigns Text again with the key's content inserted at `intStart == 0 ? 1 : intStart`. That special case is the bug. When the selection covers everything from position 0, the Remove leaves an empty string, and Insert at index 1 on an empty string throws ArgumentOutOfRangeException. When the caret is at 0 with no selection, the digit goes after the first character rather than in front of it. I can't find a reason for the shift. Inserting at intStart is always valid, because after removing SelectionLength characters from intStart the string is at least intStart long.

I'll chain Remove and Insert on the same string and assign Text once, inserting at intStart. One assignment also means the box's Text change handling, which the nearby comment suggests reacts to edits, runs once per key press and never sees a half-edited value with the selection removed but nothing inserted yet. Changing the offset alone would keep two assignments per key, so I'm fixing both. The caret placement after the edit, which puts SelectionStart at Text.Length, stays as it is.

A test should pin down three cases for each of the three boxes. Select all and press a digit, and the text becomes that digit. Put the caret at 0 in a non-empty box and press a digit, and it lands in front. Put the caret mid-text, and it inserts there. It should also count one text change per key press.